Across the codebase, values that are allowed to be null are marked with an attribute whose name, Lxvk, tells a reader nothing. This affects parameters, return values, interface members and delegates. Static analyzers and IDE nullability checks look for the conventional CanBeNull annotation, so they probably ignore these markers. Readers have to guess what the marker means. Every place that currently carries this marker should instead carry the standard CanBeNull annotation, so the nullability contract is obvious and tools check it. Runtime behaviour must not change.

The table helpers already treat many inputs and outputs as optional, and the marker records that. In dxkr the label tag may be null. kxko and Mxk5 default height, width, insets, style, tag and index to null and pass them straight on to O0oJ and I0o1. zxkC, CxkO and zxk7 return null when no stripe or table matches the point. Their filter predicates default to null, and IsHit accepts a null filter. All of these carry [Lxvk], and the non-null side carries [Fxfb]. The annotations are right in substance. Only the name is the problem.

The attribute name does not say what it means, and analysis tools that key on the attribute name probably do not recognise it. So the nullability hints on these public extension methods reach neither the reader nor the checker. The fix is to use the well-known CanBeNull annotation everywhere Lxvk is used today. The contract itself stays exactly as it is.

I am doing a straight one-for-one substitution. The alternatives are dropping the markers or relying only on the `?` nullable syntax, and neither works. Several signatures elsewhere have reference parameters with no `?`, such as `object tag = null` in Px6u, `uxZs style = null` in yxvR, and `oldMode` in the mode-changed hooks. Some interface members also return plain reference types that may be null, like GetOutline, GetPath and GetPrefixOfNamespace. Without the attribute, that information would simply disappear. I am leaving [Fxfb] alone in this pass so the change stays focused and easy to review.

The marker appears in several syntactic positions, and I need to catch all of them. It sits on method return values, on parameters including `this` receivers such as hx62 and hx6H, on interface properties like ITagOwner.Tag, and on delegates like DataItemConverter and ItemDropHandler. Some spots use irregular whitespace inside the brackets, such as a tab before or after the name. A plain text search for the bracketed form would miss those, so I have to search for the bare identifier. Doc comments and the comments inside these methods don't mention the attribute, so they need no edits.

The CanBeNull attribute also needs to be defined or referenced and must allow all of these targets: return values, parameters, properties and delegates. Otherwise the build breaks on the delegate and property cases. I still need to check where the existing Lxvk attribute is declared. That declaration should either be replaced, or removed once no usages remain, so the two names don't coexist. Other files beyond the ones I am looking at use the same marker and must be converted in the same sweep.

To verify, I will first confirm the solution builds and that no Lxvk reference remains anywhere. A small reflection check is also worth adding, using zxkC's return value and its filter parameter, CxkO's filter, and the tag parameter of dxkr, to pin down that they now carry CanBeNull. Finally, the existing behavioural tests should pass unchanged, because nothing in the method bodies moves. Hit-testing with a null filter should still accept any stripe, and kxko and Mxk5 with no arguments should still create a root-level row or column.